When the about box's selected component has an extra info assembly that cannot be loaded, or whose types cannot be read, the failure escapes and the about box does not open. The error should be reported to the user, and the box should still open. Choosing that entry again should retry.

UpdateSelectedComponent has a try/finally around the work for a newly selected product-list entry. It has no catch, so an exception from loading the extra info assembly or reading its types propagates. A plugin whose class derives from a type in a missing assembly is one case. Since this also runs during construction, the whole about box fails. The method records _formerSelectedItemInProductList so that reselecting the same entry is skipped. A failed attempt would probably leave that index set to the broken entry, so clicking it again would do nothing.

I am adding a catch next to the existing finally rather than wrapping every caller. It resets _formerSelectedItemInProductList to -1 so the next selection tries again. It shows ex.Message in a MessageBox titled with the AboutBoxErrorTitle string, and the finally still runs its cleanup. The field's doc comment needs to mention the reset as well. A test should build a plugin assembly whose type's base lives in an absent assembly. It should then assert that a message box appears, that the box still constructs, and that ExtraInfoBtn stays disabled. I still need to confirm that the resource string exists.